The part of the OUT command definition dialog that builds a command from the tree entry for the selected interface, command and step does not build cleanly. It reads and writes the command's send text, expected response and result string with an empty pair of parentheses after each member name. The compiler does not accept that for these members, so the dialog cannot be compiled or used to run or test OUT commands. What is wanted is plain member access in that code. The dialog should keep working exactly as before: the same text copied, the same suffixes appended, and the same packet count logged.

At the moment the dialog copies sSend and sReceive from the tree's step, reached through selectTree_Interface, selectInterfaceCommand and selectInterfaceCommandStep, into outCommand. It writes sCommandInHexStr(), sCommandResponseInHex() and sResultStringInHex() with empty parentheses, both when assigning and when reading sResultStringInHex to log the packet count. Empty parentheses are legal on a VB property or a parameterless function. On a String field, though, they are read as a call to the string's default indexer with no argument, and that does not compile. The outCommand type probably declares these members as public String fields, in the same way that cStep declares sSend and sReceive. I still need to check that declaration to confirm it.

The fix is simply to drop the empty parentheses at each of these places and make no other change to the code. I could turn the fields into properties instead, so the old call form keeps compiling. That would widen the edit to a type that many parts of the library probably use. It would also do nothing for this code's readability, since the parentheses never carried any meaning. The &= appends for the LE transmitter and receiver test commands already use the bare name, so they stay as they are. I should still search the rest of the project for the same empty-parenthesis pattern on these three members, because other callers probably share the problem.

Behaviour has to stay the same. The send and receive text is copied unchanged, the LE test suffixes are appended as before, and the result defaults to "0x0000". For QUERYRESULTAPPENDED commands, the logged packet count is still the result with its dashes removed, parsed as base 16. A test should build a command from a tree step, such as LETransmitterTest, and check that the send text gets "002500" appended. It should also check that the default result parses to 0, and that a result such as "0x001F" logs 31.